The language check before loading UI string preferences stores its result in a flag called `zh`. But that flag is true when Office's interface is *not* Chinese, so it reads the opposite of what it means and invites someone to "fix" it the wrong way. The name should say what the value means, with no change in behaviour. The active workbook path lookup should also read more simply.

Right now the code asks Excel for `LanguageSettings.LanguageID(2)`, the UI language. It sets the flag to true unless the ID is one of 2052, 1028, 3076, 4100 or 5124, the Chinese variants, and passes it to `UI.Strings.LoadPreference`. The flag also starts as true, so if the COM call throws, the caught exception leaves it true. The logic matches what the value is: "Excel is English (or at least not Chinese)". Only the name `zh` is backwards. I'd rather rename it to `excelIsEnglish` than invert the comparisons. Inverting would also mean flipping the argument to `LoadPreference`, and I should still check that its parameter really means "English" so the new name matches the callee.

In the workbook block, `ActiveWorkbook` is read through a second `(dynamic)` cast. Member access on a dynamic already yields dynamic, so the outer cast is noise and I can drop it. If there is no active workbook, the access still throws inside the existing try/catch, and `wbFile`/`wbFolder` stay empty strings. A test should pin down three cases: a Chinese LCID gives false, any other LCID gives true, and a failing lookup gives true.